The ceremony manager and several menu scripts carry small bits of noise that trip up compiler and IDE warnings. There are redundant casts on prefab instantiation, a local in the tutorial popup that is assigned but never read, and elsewhere unused locals, self-assignments and a hard-coded achievement count. I want these warnings gone without any change in behaviour, so that real warnings stand out.

In the ceremony manager, every Run method does `(GameObject)Instantiate(...)`. The prefab fields are probably typed as GameObject, in which case the generic Instantiate overload already returns GameObject and the cast is redundant. I'll drop the cast and keep the explicit local type, since the result is still used to reach the Animator, animationAutoDestroy, or the "ROOT" child's popupAchievementScript. RunPopup_Tutorial stores its instance in `newCeremony` and never reads it. iTutorialStage and finishedCallback also go unused there. I'll call Instantiate without assigning it rather than invent wiring for the callback, because that would change behaviour. The fact that the tutorial popup never calls finishedCallback is a separate question that still needs a look.

The sibling cleanups follow the same pattern. In frontendButton I drop the unused `len`. In popupBusyScript, `("" as string)` becomes a plain `""`, and the comparison behaves the same. In the credit tooltip I let string concatenation format the int. In MainMenu_ButtonScript I remove the `new_alpha = new_alpha` self-assignment. In the achievements scroll script I drop the `temp` copy and read the count from achievementManager.NUM_ACHIEVEMENTS instead of a literal 14, which I should confirm matches. None of this changes behaviour. The check that matters is that game-over, times-up, achievement and tutorial popups still appear and fire their callbacks, and that the achievement list still builds the same number of tiles.